Several game runs inside one test process must each start with the game's static fields exactly as declared. Today the reset puts every static field back to its default and then re-runs each type's static initializer by hand. That is fragile and can leave one run's state in the next. Each new program in a test should begin from the declared values, with nothing carried over.

ResetStatics walks every type in the game assembly except compiler-named ones and generic definitions. It sets each static field that is neither const nor readonly to its type's default, then calls TypeInitializer.Invoke on the type. Calling static constructors by reflection runs their whole body again, side effects included, and it assigns readonly fields too, even though the loop skips them. It can probably also run initializers for types the game never touches, or run them while another type's statics are still zeroed, so a value built from another type's static can come out wrong. Instead of rebuilding the declared values, I can record them once on the first call, before any run has changed them, and write that record back on every later call. This relies on the first call coming before any game code runs, which is worth confirming in the driver.

Restoring the recorded references alone is not enough. A run that adds to a static list or writes into a static array would change the recorded object itself. So I restore arrays with Clone, and other IList values through Activator.CreateInstance of the field's type with the recorded list as its argument. That needs a constructor that takes a collection, which List<T> has. A field declared as an interface type would fail there. The copies are shallow. Dictionaries and other mutable objects are restored by reference, so a run that mutates one still leaks into the next. Nulls and value types pass through unchanged. The existing clears of AudioSource.played and NotificationManager.scheduled stay. Tests should start several Drivers in one process, as the daily tests do with a waiting and then a swiped driver, and check that flags like ButtonMovingScript.IS_SOLVED and the notification list start fresh each time.